Free diamond buttons grant the diamond and start the cooldown without showing anything: the "Not enough diamonds" popup and the diamonds store both have a FreeDiamond button that goes straight to the next-diamond timer. The free diamond is meant to be a reward for watching a rewarded video. Clicking either button should play the incentivized video, and only after it is watched should the player get one diamond and the cooldown start. Separately, continuing from the battle rewards summary should also show a video ad, as other screens do.

Today the host wiring that builds the UI hands freeDiamond.SetNetFreeDiamondDateTime to both FreeDiamond buttons. One sits under the NomoregemsPopup page and one under the shop diamonds page, or under currencies when that page is missing. That method disables the buttons and schedules the next diamond, but nothing plays an ad and, as far as I can tell, nothing grants the diamond itself. The tracker is getting a ShowFreeDiamondVideo method. It calls AdsManager.Instance.ShowFreeVideo, and only from the watched callback does it increment GlobalVals.Diamonds and then call SetNetFreeDiamondDateTime. So in both places I point the buttons at ShowFreeDiamondVideo.

I keep SetNetFreeDiamondDateTime as the single place that updates the buttons and the saved NextDiamondDateTime. If a video is skipped or fails, the callback never fires, so no diamond is granted and no cooldown starts, which is the behaviour I want.

For the rewards summary, the Continue button already goes to GotoMainMenu. I add a second listener that calls rewards.ShowVideoAd instead of replacing that handler, so navigation keeps working even when no ad is ready. The order of the listeners may matter for ShowVideoAd; I should check that it behaves correctly after the page switch.

The test should open Summon without diamonds so the popup appears. It should click PopInsufficient_FreeDiamond and check that the fake AdNetwork recorded "incentivized", that diamonds are 1 both in memory and in the save, that the free diamond is no longer available, that both buttons are hidden, and that the saved next date is about three hours out.